The start-up language test only checks that a fresh install stores no language code and that a stored language is picked up on restart. Nothing confirms that, with no language chosen, the app follows the device's language. A Russian-language device should show the main page in Russian.

Right now the test checks two things on first start: the database is copied into Documents, and the "LanguageCode" setting is empty. It then stores "el" through UpdateApplicationSetting and calls TestApp.Restart. The fallback path is never exercised. That path is an empty stored code, where the app should take the device locale, so a regression there would go unnoticed. I want to pin down this fallback with a single visible result: the MainPageTitleLabel text reading "Религиозная Греция" when the handset language is "ru".

The check has to sit before the "el" setting is written. Once a language is stored it probably takes precedence, and the check would no longer test the fallback. I reset the handset, set Handset.Language to "ru" and start it again. I still need to look at whether Handset.Reset keeps the copied store, because the next step expects to reuse it. The handset language also stays "ru" through the later restart. That restart should then show that the stored "el" wins over the device language, but only if later assertions check the Greek text.